The counting routine in DynamicIntText names its locals num and num2, which says nothing about what they hold. Readers have to work out that one is the gap to the target and the other is the currently shown value. The locals should have descriptive names so the stepping loop can be read at a glance. Behaviour must stay exactly the same.

The routine parses the displayed text, with AdditionalString stripped, to get an integer. It takes the absolute difference to _targetInt and loops up to Mathf.Sqrt of that difference times 10 times. On each pass it re-reads the text, parses it again, and moves it one step toward the target. Today the difference is held in num and the re-parsed value in num2. diff is already well named, and it sits right next to these opaque names. I'll rename num to gap and num2 to shown. That matches the existing comment about steps growing with the square root of the gap. This is a pure rename. The parsing, the loop bound, the one-step increment or decrement and the string rebuild all stay as they are.

I'm doing the same kind of cleanup in the neighbouring classes, where names like _temp, _e and v1 become meaningful. This file needs no other edits. Because the logic doesn't move, the int.Parse failure on non-numeric text is still there. No new test is needed. An existing check, if there is one, should still confirm that the text reaches the target from above and from below, and that AdditionalString is kept.